The validation window has no way to run the project's auto-foldering on the open batch. When documents need to be sorted into folders, the user has to leave validation or fix the structure by hand. We want an "AutoFoldering" tool in the window's toolbar. It should save the current document and let the project sort the batch into folders. The folder and document changes should go back to the batch, and the batch tree should then show the batch again, opened at the next invalid document. Edit batch should end in whatever state the user had it.

The toolbar dispatcher in frmValidation maps tool keys to actions, for example OpenBatch, CloseBatch, SuspendBatch and the folder navigation, but nothing handles auto-foldering. So I add an "AutoFoldering" case that calls a new handler, OnAutoFoldering. That handler switches Edit batch on and saves the document. It runs the project's foldering through a new PerformAutoFoldering in the batch library and logs the ModifiedInfo flags. Because documents may have moved between folders, it rebuilds the tree with BatchView1.InitBatch. Edit batch goes back to its earlier state in a Finally block.

After the rebuild I want the same "next invalid document" behaviour that CtlValidation1_DocumentValid already has. Today that search sits inline in the event handler: it walks the global indices from the current one, wrapping with Mod count, and shows the first document that is not Valid. I move it into ShowNextInvalidDocument, which returns True when it shows something. The event handler then keeps only the save, a call to the helper and the close-batch prompt. I would rather not copy the loop, because the two callers must agree on the order.

One edge case matters here. The old loop reads BatchView1.XDocInfo.GlobalIndex directly. Right after InitBatch the tree may have no selected document, which would throw a null reference. So the helper treats a missing XDocInfo as index -1, and the search then starts at document 0. If there are no documents, count is 0 and the loop does not run, so Mod by zero is never reached. When nothing is invalid after foldering, the handler shows document 0 rather than asking to close the batch.

The test should start from a scanned batch with document 0 made valid and selected. After clicking AutoFoldering, it should check three things: the tree sits at global index 1, that document's fields are shown, and Edit batch is unchecked again.